Each infrastructure test for the field model picks its own module container builders, so every test database is wired differently from the real composition. Tests should run against the same full container the application uses, so that missing or conflicting registrations show up.

Today `TestDatabase.Create` takes a `params ContainerBuilder[]`. It puts `TableMappingsContainerBuilder` in front of those builders and `DatabaseContainerBuilder` after them, then runs `CriarEstrutura` on every `RepositorioInicializavel`. This test class passes only `ModuloConfiguracaoOperacaoContainerBuilder`. Other classes pass pairs such as contract plus mission, or company plus person. That means no test checks the real aggregate wiring, and each caller has to know which modules it depends on.

I am dropping the parameter. `TestDatabase` will build from `GicModeloCampoContainerBuilder` plus the database builder. It probably already pulls in the table mappings and every module. The remaining work is in each test class: the `Banco()` and `Criar()` helpers call `Create()` with no arguments, and the unused `DependencyInversion.Builders` using directive goes.

Every database now creates every table. The company test that listed the tables created by two modules loses its purpose and goes away. The versioning test that checks the `gicversion` table still pins table creation.